The ship class's list of purchasable ships has the garbled name `storem_Ships`, which reads like a mangled search-and-replace and hurts readability in the store UI, the save code and the tests. Give the field a clear name, keeping the way ships are split between hangar and store unchanged.

Right now the class holds two lists of `m_Ship`. One is `m_Ships`, for owned ships. The other is `storem_Ships`, for ships on sale. The load loop puts every ship with price 0 into `m_Ships` and every other ship into the store list. The name `storem_Ships` is unclear. It is not meant to be a prefixed private member, and the save routine already calls its parameter `storeShips`. So I am renaming the public field to `storeShips` so that all code uses that one name. I am leaving `m_Ships` alone. It is referenced far more widely, and this task is only about the store list.

The field is public, so every caller has to be updated at the same time or the build fails. That means the menu's count, purchase and draw paths, the minigame load call that passes it by `ref`, the `system.Save` call, and the test that clears and restores the store. The behaviour stays the same. The test should still show that a save and reload keeps the store empty, the owned ships, the difficulty and the credits.